The item controller in the Base area no longer compiles. Its validation and delete-validation code uses a status type that the project can no longer resolve, and it imports namespaces it does not use or that are no longer available. The controller should build again without any change in behaviour: a failed check still reports status 0, a success still reports 1, and the same messages still reach the page. This matters because the whole web project fails to build until the item controller does.

Both OnValidate and OnDeleteValidate start with an ObjResult whose Status is the failure value and whose Msg is empty. OnValidate runs its checks, which mostly append to Msg. Only when Msg is still empty does it switch Status to success. OnDeleteValidate hands the work to CheckDelete. If that refuses, it returns CheckDelete's message unchanged. Otherwise it sets success. Both methods read those values from ObjResultStatus, which probably came from one of the imported namespaces such as Quanerel.Core, and that no longer resolves. PelmeRa.Bll.Log and PelmeRa.Web.Code.Filters are also imported but nothing here uses them, so I drop all three.

I want one shared source for the two status codes. Each controller could get its own little enum, and some other areas are getting exactly that. There is even one in this Base namespace, ResultEnumType. But that one is documented for the settings save, and it has a third value, 2, meaning "saved with a warning". Reusing it for item validation would blur what it means. So I am adding a nested RetCode class to ObjResult, holding int constants Fail = 0 and Success = 1. It sits next to the Status property it describes, and the SysBranch controller is moving to it too. Since these are plain ints, the existing (int) casts still compile and do nothing. I keep them so the change stays small.

The numbers themselves must not change. The page reads Status as 0 or 1, and the failure-first, success-only-if-Msg-empty logic stays as it is. A test should check three things. A valid Item gives Status 1 with an empty Msg. An Item that trips any check gives Status 0 with that check's message. A delete that CheckDelete refuses gives Status 0 with CheckDelete's exact message. Other files that referred to ObjResultStatus probably need the same review.